Password verification on the MHKB cipher keyboard succeeds only the first time. Every later attempt in the same session fails with "密码键盘打开失败". After each verification, pass or fail, the keyboard should be released so it can be opened again on the next call.

Today the verification path connects to the keyboard and, after reading the input, hashes it with Md5Helper.MD5 when needed. It then calls kb_close_port and kb_closepad. The same two calls are made before the path throws "设置加密模式失败". The connection appears to go over USB, but kb_close_port only closes the serial port, so the USB link is probably left held. That would explain why the next open fails. The fix is to call kb_unlink_usb after kb_closepad in both cleanup spots. I am adding it next to the existing calls rather than rewriting the cleanup into a finally block, which keeps the change small and keeps the order the same. Whether other early-exit paths in the method also skip the unlink still needs a look.

A test should pin down repeated use. It should run PasswordVerification three times in a row with the correct MD5 password and expect true every time, because the second call is the one that failed before.